The unit AI scripts (the turret and the soldier variants) carry a lot of leftover clutter. It makes the targeting logic harder to read than it needs to be. Examples: a cast on a method that already returns a GameObject, a variable declared as null and then assigned on the next line, an array copied into a second variable only to loop over it, and distance variables named like a stored "range". The scripts should be tidied so the intent reads directly. Behaviour must not change: targeting, range checks and beam scaling stay exactly as they are.

In the turret's Update, the closest enemy is picked only when attackEffect is inactive. FindClosestEnemy returns a GameObject, yet the call site still casts its result to GameObject. The distance to the target is stored in temp_attackrange. That name suggests a range setting, but it is compared against attackrange and divided by 3 to set the beam's z scale. The division goes through a second temporary, tempshot_values, that adds nothing. In FindClosestEnemy, temp_detectd_enemies is declared null and then assigned from detected_enemies.DetectedEnemies on the next line.

I'll drop the redundant cast and rename the distance to distance_attackTarget so the comparison reads as "distance versus range". I'll compute the beam scale inline and declare the enemy array where it is first assigned. I'm deliberately not touching the misspelled temp_detectd_enemies or the overall loop structure. Those are separate concerns, and keeping this pass to mechanical simplifications makes it easy to review as behaviour-neutral. The same pattern repeats in the soldier scripts, so they get matching edits. That means the same cast removal and inline array declaration, and dropping the gos_list alias so the loop iterates gos directly. In the hero and sentry raycastTarget, the explicit default assignment to hit can go, because Linecast's out parameter assigns it. The hero's temp_distance_above_me is really the distance to movetarget, so it becomes distance_movetarget.

Edge cases are limited. The beam scale must still be the distance divided by 3, so a target 30 units away still gives z = 10. The `<=` comparison against attackrange stays as is. Any test should pin down that closest-target selection and the in-range check give identical results before and after.